Several test classes each define their own small helper that asks the Lua state how many times a recorded callback ran. The AnimHelper tests and the Sound tests carry identical copies that read name.n, and the Counter tests keep a different variant. The duplication lets the helpers drift apart and makes new tests copy them yet again. The test suite should count Lua callback calls through one shared helper next to the shared recorder, so each test class stops carrying its own copy. The tests need to check exactly what they check today.

In the AnimHelper tests a private static Calls(LuaState, string) runs "return name.n" through the Lua state and casts the result to double. The Sound tests have the same helper, written with the fully qualified LuaInterface.LuaState. Both read the count that the recorder from AssetStage.Recorder keeps in the table's n field. So the counting is tied to AssetStage, yet it lives as a copy in every caller. The Counter tests go their own way, with a Callback that builds name_n globals and an int-returning Calls.

The fix is to put one Calls beside Recorder in AssetStage and to delete the local copies. The shared version has to return double, as the local ones do now. That keeps assertions like Assert.Equal(1, ...), Assert.True(... > 10) and the tuple comparison with (1.0, 1.0, 1.0, 0.0) type-checking and comparing as before. If it returned int, the tuple Assert.Equal in the loop test would stop matching its (double, double, double, double) expected value. I could make the helper an extension method or move it into LuaScript with BoundLua. But the count depends on the recorder's table layout, so it belongs with the recorder.

The Counter tests use a different layout, name_n globals, and their callers move to Device.Recorder and Device.Calls, presumably a shared helper in the same spirit. I won't fold the two layouts together here. I'll leave the Device helper's exact semantics to that side.

While I'm in the AnimHelper file, the `var s` bound by each `using (var s = new Stage())` is never read. I'll drop the variable and keep the using, so the Stage is still disposed at the end. The Sound tests still read s, for example through s.Logged, so they keep theirs.

Nothing about the behavior under test changes, so no new test is needed. The existing assertions stand as the check: callbacks fire exactly once, the step counts are above their thresholds, and the "never" callback stays at zero. The suite must compile with the new AssetStage.Calls and pass unchanged. One thing to confirm is that AssetStage.Calls still throws a clear Lua error when the name was never recorded. That is what the local version did, since indexing a nil global with .n raises a Lua error before any cast.